The test scene setup only sizes the fish spawn points for the default game. The Dino Safari and 4x4 Safari games need fish spawn points up to index 69, plus a per-point lake flag. Without them those rounds cannot start in tests, so the tutorial-round test needs them to cover both games.

Right now the scene builder uses whatever fish.AnimalSpawnTransfom already holds. It lays those points out on a 6-column grid starting at 42, with 7 units between columns and 9 between rows. The safari games spawn fish at points 40 to 69, so the array has to reach 70 entries. SpawnOldSafariInLake also has to exist with a matching length, probably because the safari spawn code reads it per point. I'll build 70 fresh transforms and a bool[70] instead of relying on the existing size. If I kept the plain i / 6 row formula, points 40 to 69 would land far from the lake area. Folding the index with i % 30 keeps every point inside the same five-row, six-column patch, so rows never go past 42 + 4 * 9.

The controller now starts safari rounds itself once InMenu goes false. The parameterised test for Safari2Game and Safari4x4Game should check that clicking Play starts a tutorial round in each game.